Cash sales detail lines do not take part in the taxable-line and VAT/ATC detail handling that other taxable document lines, such as cash purchase details, already support. Any shared tax or VAT/ATC logic that works on those detail-item abstractions leaves cash sales out. Cash sales details should be treated as taxable detail items with VAT/ATC support, so that they are handled the same way as the other sales and purchase detail lines.

CashSalesDetails currently derives from AccountSalesDetailBaseObject and implements a long list of interfaces, including IAccountDetailItem, IStockSalesItem and IWVat. It does not declare ITaxableAccountDetailItem or IVatATCAccountDetailItem. CashPurchaseDetails, by contrast, already declares ITaxableAccountDetailItem. Shared helpers that check for or cast to these interfaces probably skip cash sales lines, or cannot accept them at all. The fix is to add both interfaces at the front of the class's interface list. The class already carries TaxCode and WTaxCode (the IsNonTaxInvoice appearance rule targets them), so most members the interfaces need are probably already present, either on the class or on the base object. I still need to check the full member list of IVatATCAccountDetailItem and add or expose anything that is missing. Declaring the interfaces on this class is more targeted than pushing them into AccountSalesDetailBaseObject, which would pull in every other sales detail type.

Adding interfaces can create name clashes. One likely spot is the WTaxType reference in the CashSales GL posting code. If it becomes ambiguous, I qualify it as ((ISupportWTax)this).WTaxType, which keeps the same meaning. A test should build a cash sale with taxed and VAT/ATC lines and check two things: the details are recognised as those interface types, and the GL posting for WTax and WVat stays the same as before.